The writer classes that handle the MathML qualifiers and functions (lambda, condition, domain and the others the factory builds) have two-letter names that say nothing about what they do. Anyone reading the integral, limit, derivative or big-operator writers has to look up what each one means before they can follow the type checks. I want these classes, and the lambda writer's setters, to have names that say what they are. The MathML output must not change at all; this is only about making the code readable and safe to maintain.

In this file, which probably writes integrals since the operand is held in InteExpression, the output depends on the runtime type of the first child. A lone child that is the lambda class, VC, with exactly one argument gets its own mrow layout. If the first child is IntervalWriter, QC (condition) or RC (domain), the integrand is cast to VC when it is one, and the else branches handle it when it is not. Reading this means keeping in mind that VC is lambda, QC is condition and RC is domain. Nothing in these names says so.

I'll give the classes descriptive names: LambdaWriter, ConditionWriter and DomainWriter here. The factory's other products get names too, among them InverseWriter, ComposeWriter, IdentityWriter, BoundVariableWriter, CodomainWriter and ImageWriter. The lambda's dE, eE and fE setters become setDomain, setCondition and setFences. I'm renaming outright rather than adding aliases or subclasses under the new names. Keeping both names would leave two spellings for one concept. It would also let an `is` check against the old name quietly disagree with objects built under the new one. With a clean rename, any check or cast I miss simply fails to compile.

Every `is` test and cast has to change with its class, in this file and everywhere else. That includes the factory's key mapping for "lambda", "condition" and "domain", the sum, product, union, intersection and logical big operators, the limit and derivative writers, the set-builder handling, and the code that calls the lambda's setters. Other callers still need a look. Behaviour stays identical, so tests should pin down the existing MathML for integrals with an interval, a condition or a domain qualifier, and for the single-lambda case. The output should be byte-for-byte the same as it is now.